Two small round-trip problems need fixing. Saving settings with an empty last-used file name and reading them back does not reliably give an empty name, and it can disturb the settings that follow it. Updating an item whose note is null should quietly store an empty note, with no error dialog.

In ReadSettings, the LastUsedFileName case calls xmlReader.Read() and trusts that this lands on the element's text. The comment says an empty element yields an empty Value, but a self-closing element has no text node. Read then probably moves on to whatever node comes next, so FileName picks up the wrong value and the following element, such as the empty-categories flag, may be skipped. I'll check IsEmptyElement first and set FileName to "" in that case, keeping the existing Read path for elements that have text. That is a smaller change than switching to ReadElementContentAsString, which would advance the reader differently inside the surrounding loop.

The settings test pins this down. It saves an empty FileName, changes FileName to "adatok.db" and ShowEmptyCategories to false, then reads the file back and expects "" and true.

For items, UpdateItem with a null Note probably fails or raises a dialog somewhere in the connector's update path, which still needs a look. The wanted result is that a null note is stored as "". The test expects no dialogs from UpdateItem and that GetItem(id).Note returns "".